The public method on the Net component that a client calls once it discovers a server address is spelled "ServerIPFOund", with a stray capital O. It is awkward to type, easy to get wrong, and it shows up in tests and comments. Please fix the spelling to ServerIPFound everywhere it is used, with no change in behaviour.

Net defines a public method ServerIPFOund(string ip). It calls Network.Connect with the given IP, the stored server port from state.GetPreferenceServerPort() and NET_PASSWORD. The method is wired in as the LANBroadcastService.delJoinServer callback when searching starts, and a comment in the server-start path mentions it by name. The name is just a typo. Because the method is public, renaming it will break every caller until they are updated. The network test calls it directly through GetComponent<Net>(), so that test has to change along with it. I also need to check any other project code, and any scene or inspector wiring that refers to the method by its string name, since the compiler will not flag those.

I am renaming rather than keeping an alias, because a second method with the old spelling would just keep the typo alive. The connect logic stays exactly as it is. The existing test, which points the client at 127.0.0.1 on the test listener's port, should keep passing once it calls ServerIPFound. Its assertions are enough to show that the rename changed nothing in how the connection works.